The application should run under Mono on Linux as well as on Windows. Today two things get in the way. Looking for an existing window by class or title throws wherever the Windows user32 library is missing, when it should simply report that no such window exists. Refreshing the downloaded configuration file relies on the VB-specific `My.Computer.FileSystem` helpers. Callers of `FindWindow` should keep the same name and signature.

Right now `FindWindow` is a `Declare` bound straight to `FindWindowA` in user32. On Mono under Linux that library or entry point is missing, so the first call throws `DllNotFoundException` or `EntryPointNotFoundException` instead of returning the documented 0 for "no matching window". I keep the public name and parameters so callers stay the same. I make the `Declare` private under its real name and put a public `FindWindow` wrapper over it. The wrapper catches only those two exceptions and returns 0. That is also the honest answer on such a platform, since no such Windows window can exist there. I don't catch everything, because other failures should still surface. Checking the OS up front is an option, but catching the actual load failure also covers Windows builds that lack the export, with no platform guessing.

In the configuration download path, the copy into `c:\drasara\config\` and the deletion of the temporary file use `My.Computer.FileSystem`. I switch them to `IO.File.Copy` with overwrite true and `IO.File.Delete`, which work in any .NET runtime, though `IO.File.Copy` does not create a missing `c:\drasara\config\` folder as `CopyFile` does. The existing Try blocks still show the error box on a failed copy and still ignore a failed delete. A test should check that `FindWindow` returns 0 on a Linux runtime and does not throw, and that an existing config file is overwritten.